The middle-tier library still uses the old root namespace ObneTec. It needs to use AC_MiddleTierPublic throughout, so that the public API names match the library consumers are told to reference. In NoiseFigureCalculations, the namespace and the fully qualified IFBWEnum references in EffectiveBandwidth and EnhancedBandwidth still point at ObneTec, which breaks builds once that namespace is gone.

NoiseFigureCalculations sits in ObneTec.Utilities. Two of its public signatures spell out the enum type in full as ObneTec.MTEnum.IFBWEnum: the parameter of EffectiveBandwidth and the userBandwidth parameter of EnhancedBandwidth. Elsewhere the file writes the shorter MTEnum.IFBWEnum, which resolves through the enclosing namespace. When the root namespace is renamed, those short forms follow along, but the fully qualified ones would point at a namespace that no longer exists. So I change the namespace declaration to AC_MiddleTierPublic.Utilities and rewrite the qualified references as AC_MiddleTierPublic.MTEnum.IFBWEnum. I leave the bandwidth logic alone.

I could drop the qualification entirely, but a plain rename keeps the text close to the rest of the codebase, where ISystemControl gets the same treatment. Callers elsewhere need their usings updated. The dialogs switch to "using static AC_MiddleTierPublic.MTEnum", which suggests MTEnum is probably a class of nested enums and not a namespace. A build of the whole solution is the real test, plus checking that EnhancedBandwidth returns the same enum values as before.